Autocomposition never picks the last available layout: with several layouts, the final one is always skipped, so users see less variety than expected. When no layouts exist at all, it fails instead of telling the user something useful. Every layout should be eligible, and an empty set should produce a clear message.

Right now the random combination step calls r.Next(lyModel.Layouts.Count - 1). Since Random.Next(n) returns 0 to n-1, the index only ranges over 0..Count-2, so with 4 layouts only the first 3 can ever be chosen. With one layout the argument is 0 and Next returns 0, which happens to work. With zero layouts the argument is -1, and Next throws on a negative value. The fix is to pass Count directly so the whole 0..Count-1 range is reachable, and to update the comment that describes the range.

Passing Count alone still isn't enough for an empty list. Next(0) returns 0, and the later lookup by that index would probably fail. So before drawing I check for Count == 0. In that case I show the user a MessageBox suggesting a layout rebuild and customer care, reset Mouse.OverrideCursor to null so the busy cursor doesn't stick, and return early. A test should check two things: over many draws, index Count-1 does occur; and an empty layout list exits cleanly without an exception.